The race tests' comments still carry job codes such as "jobs G" and "G15". These codes mean nothing to someone reading the test file on its own. The comments should describe what is being tested in plain words, matching the other test files, which are losing their job codes too.

The summary comment on RaceTests opens with "The race scene (jobs G)". The comment before the PlayerPrefs "Optimisations" assertion ends with "(G15)". These are references into a job breakdown kept somewhere else. A reader of the test can't use them, and they go stale as soon as that breakdown is renumbered. The same cleanup is happening in ReplayTests, MultiplayerTests, BackgroundServicesTests, MoreJobsTests and PostRaceTests, so this file should match them.

I'm dropping the codes and leaving the rest of the wording as it is. Each comment already says what it covers: a race started the way the panes start it, and the automatic quality settings being kept for the next race. I could rewrite them as links to a document, but that would only move the problem somewhere else. Only comments change, so test behaviour stays the same. The tests should build and pass exactly as before. I should also search this file for any leftover codes such as "G" followed by a number.